On chart axes, the tick that should read zero sometimes gets a wrong label. Float rounding leaves a tiny non-zero value, and that gives it an odd SI prefix or a value like "0.000" with a tiny prefix. Zero ticks should read as a plain zero.

The scale-drawing loop works out each tick as scaleVal = min + i * grid in floats. When min is negative and the range crosses zero, the tick that should be zero often comes out as a tiny residue. The code then takes the absolute value and reads the exponent from it, rounded down to a multiple of 3 to choose an SI prefix. A residue like 1e-8 therefore yields a large negative exponent and a tiny prefix. Dividing by 10^p and rounding to 3 decimals keeps a non-zero number that goes through that prefix. The existing rounding happens only after the exponent is chosen, so it cannot fix this.

I plan to snap the value to exact zero before the exponent is read. The test is whether it lies within a thousandth of the grid step. Tying the limit to the grid step, not to a fixed epsilon, means it works the same at any scale. A real tick can be that close to zero without being zero only when min is not a whole number of steps from zero, because ticks are one step apart starting from min. Zero already has its own path in the exponent code. I also want to reword the jitter comment, since it wrongly speaks of 10e-17 errors. A test should use a range like -1 to 1, or one with awkward float steps such as 0.1, and check that the middle tick is labelled plain zero.